When a plane or nuke becomes ready in-game, the mask drains and the icons switch to their ready colours, but nothing rewards the moment. Players should see a "+20" coin popup appear over the screen each time a plane or nuke finishes readying. That gives clear feedback that the purchase paid off, and the same popup should be reusable for other popup types later.

Right now both the plane and nuke paths in this screen view work the same way. The mask fills to 0.663056 over 0.4 s. After a delay set through MonoBehaviourExtension.DoAfterSeconds, it drains to 0 over 1 s. The OnComplete callback then recolours the queued sprite to black and updates the ready sprite. That callback is the exact moment "ready" happens, so it is where the coin popup belongs. I'll call it first in both callbacks, parented to view.transform, with an amount of 20.

I don't want to put Resources.Load and Instantiate logic inline twice in a view. Instead I'm putting a small static helper in Runtime.Extensions that takes a PopupType, a parent and an amount. The helper loads "PopUps/" plus the type name, sets the child TMP_Text to "+amount", and destroys the popup after a second. It sits beside the existing MonoBehaviourExtension helpers. A static using keeps the call sites short. PopupType needs a Coin value, and the prefab path has to match the enum name exactly, including case. The prefab setup therefore needs a "PopUps/Coin" prefab with a TextMeshPro child, and that probably still needs checking. A test should confirm that a popup reading "+20" spawns under the view once per completed drain and is gone after about a second.